When the player turns sound off and then back on from the settings opened during a paused race, only the click sound comes back. Sound sources 0 and 1 stay silent even though sound is now on. Sources 2 to 5 should still stay as the pause left them until the race resumes. Separately, the music volume applied at start should be scaled down to a quieter range instead of taking the saved value as is.

In the sound toggle handler's paused branch, turning the toggle on sets every entry in soundAudioSource to the SoundVal volume, but it enables only soundAudioSource[6], the click source. Sources 0 and 1 stay disabled after an off/on cycle. I'll enable 0 and 1 there as well and leave 2 to 5 alone, because those are probably the race sounds that Paused turned off and Resume turns back on. Enabling every source in a loop would be simpler, but it would restart race audio during the pause. I'm updating the comment so it states the new rule. In the existing race test, after toggling sound off, I'll toggle it back on and assert the exact enabled pattern: true, true, then false for 2 through 5, then true for 6.

At startup, both branches of the IsMusic check assign MusicVal directly as the music AudioSource volume. I'll divide it by 100 and multiply by 70. That probably assumes MusicVal is stored on a 0 to 100 scale, which would give values from 0 up to 70, not a cap of 0.7. I still need to check how the music slider saves MusicVal, and whether other places that set music volume need the same scaling.